When a SQL Server connection is used, the table and view picker lists the wrong names. Names come out built from catalog and schema instead of schema and object name. Real tables are also filtered out or mislabelled, because the wrong column is read as the table type. The list should show every base table and view of the current database as [schema].[name]. Separately, cleanup must not throw when no connection was ever created.

For a SqlConnection, the listing code calls GetSchema("Tables") and checks whether column 2 equals "BASE TABLE" before building [row[0]].[row[1]]. It reads views from GetSchema("Views") restricted to the current database, using the same columns. The SQL Server schema tables put the catalog first, then the schema, then the name, then, for tables, the type. So column 0 is the database, column 2 is the table name, and the type test compares a table name against "BASE TABLE". That throws out nearly everything, and the names that do come out are [database].[schema]. The fix is to shift every index by one. The type comes from column 3 and the name from columns 1 and 2, for tables and views alike. I prefer this over looking columns up by name, because it keeps the code close to the parallel routine in the other file, which gets the same index fix.

The finally block calls conn.Dispose() without a check. If creating the connection fails, conn is probably still null there, so the dispose throws and hides the real error. I'm adding a null guard. A test against a database should check that [dbo].[SomeTable] and a known view appear, and that no catalog name shows up as the leading part.